When a file name that includes a subfolder, such as "sub\f.xml", already exists and index-adding is requested, the indexed name lands in the target folder root ("f1.xml") rather than beside the original ("sub\f1.xml"). The indexed copy should stay in the same subfolder as the original.

In both index-adding loops, I build the candidate name from Path.GetFileNameWithoutExtension(FileName), the index i and the extension. Then I combine it with folder alone. The bare-name helpers drop any directory part that FileName carries, so "sub\f.xml" becomes "f1.xml" at the root of folder. The File.Exists check then tests the wrong location. That explains both the misplaced output and the fact that the index can stop too early or too late. The fix is to put Path.GetDirectoryName(FileName) between folder and the new name in both loops. For a plain name it returns an empty string, and Path.Combine ignores that, so flat names behave as before.

I keep the existing loop structure and only change the combine step, rather than reworking how FileName is split. I am not sure whether a rooted FileName is possible here. Path.Combine would let it override folder, so that case still needs a look. The test writes sub\f.xml under the target and expects AddIndex to return sub\f1.xml.